When a power calibration pass hits a degenerate case (the two target powers are equal, or the high target equals the current DAC offset), the new calibration values stay at zero. Apply then writes zeros to the scanner. In that case the current calibration should be kept instead.

The calculation block computes NewPowerDACFullScale, NewPowerDACOffset and the external and internal ADC scale and offset values. The DAC part is guarded by a check that TargetPowerHi differs from TargetPowerLo and from CurPowerDACOffset, because those differences are denominators. When the guard fails, nothing assigns the New* values. The existing comment admits they stay zero until a pass succeeds, so Apply would push zeros into the hardware calibration. I could make Apply refuse to write in that case, or add a validity flag. The simplest fix is to seed all six New* values from their Cur* counterparts at the top of the block. Then a skipped branch leaves the current calibration in place and Apply becomes a no-op for those fields. A successful branch still overwrites them as before.

I also have to update the guard comment, which currently describes the zero-write behaviour. The ADC branches probably have similar guards, and seeding all six covers them as well. A test should set TargetPowerHi equal to TargetPowerLo and check that every New* value equals its Cur* value. It should do the same with TargetPowerHi equal to CurPowerDACOffset. A normal pass should still produce the computed values.